When HTML mail is converted to plain text, closing div and pre tags do not produce line breaks, so text from consecutive blocks runs together on one line. Each closing div and each closing pre should end a line, as closing paragraph tags already do, so the plain-text body stays readable.

The HTML-to-text routine first strips script, style and object blocks. It then turns closing td tags into tabs. Next, one alternation regex turns line-ending tags into CRLF, and a final pass removes every remaining tag. The alternation has the branch "</div></pre>", which only matches the literal pair of a closing div immediately followed by a closing pre. A lone closing div or closing pre matches nothing in the newline regex and is then stripped by the generic tag pass with no break left behind. That is why div-based layouts, which is most HTML mail, collapse into long run-on lines.

The fix is to split that branch into two separate alternatives, "</div>" and "</pre>". The generic tag-removal regex and the ordering stay as they are. A test should pin down that "a</div>b" and "a</pre>b" each come out as "a", CRLF, "b". It should also check that an adjacent closing div and closing pre now give two line breaks instead of one.